On a new game, the first hero's skill chains do not come out the way they do after loading a save: a skill can probably end up in a chain more than once. A new hero should hold each skill of its chains exactly once, so new and loaded games behave alike.

When no save file exists, the loader only calls PlayerSelf.Instance.CreateData(). When a file exists, it populates PlayerSelf.Instance from JSON instead. My guess is that CreateData leaves a hero's runtime skill lists already filled, and Init then rebuilds them on top, so mSkills and mSkillsAuto grow past what the chain data says. A loaded save carries only the serialized part, so it starts clean. Rather than patch CreateData or Init to clear lists, I'll make a new game go through the same path as a save. I'll serialize the fresh PlayerSelf and populate it back with ObjectCreationHandling.Replace. Under the default Auto, Json.NET would append into the existing lists and keep the duplicates. The Init code still needs a look to confirm it rebuilds only from serialized fields.

The test starts a game, returning early when GameRun.Elsewhere() is true. For every SkillChain of the first partner, it looks up the DataSkillChain. It checks that mSkills.Count equals how many of skill01 to skill06 resolve through DataCache.GetSkillById, so unset or unknown ids are not counted. It also checks that mSkillsAuto.Count is 6. The count needs System.Linq.